In the Portuguese localization, the text-file dialog filter string contains stray spaces around the separators and inside the patterns ("*. txt"). The file dialog then shows or matches the filters wrongly. The filter should read text files, then all files, with valid patterns.

The property Text_file__Ptxt_PtxtAll_files__P_P currently returns "Archvo texto (*. txt) | *. txt | Todos os arquivos (*.*)|*.*". The doc comment says this is a Windows Forms dialog filter, meaning description|pattern pairs split by '|'. Because of the spaces, the first pattern becomes " *. txt " with a space after the dot. That will probably not match .txt files, and the descriptions also carry odd padding. The all-files pattern at the end is already well formed. The fix is to write the string as the other translations probably do: "Archvo texto (*.txt)|*.txt|Todos os arquivos (*.*)|*.*".

I am leaving the wording, including "Archvo", alone because this change is only about the structure of the filter. Spelling is a separate concern. A useful test splits each localized filter on '|' and checks that it gives an even number of parts and that no pattern has spaces. That would catch this kind of translation damage in any language.